The map control casts its owner to DetailMapItem by first casting to object, in four places: map ready, preferred height, marker update and location refresh. This double cast is noise and hides the real relationship between the field type and DetailMapItem. Each cast should read as a plain, direct cast, with the map behaving exactly as it does now.

Right now every place that needs the owning DetailMapItem writes `(DetailMapItem)(object)_owner`. That covers OnMapReady calling UpdateMap, the preferred-height logic reading owner.Height, UpdateMarker reading owner.Value as a GpsPoint, and UpdateLocations reading Locations and CurrentPosition. Going through object is only needed when the compiler won't accept a direct conversion, for example when `_owner`'s static type is a generic parameter or an unrelated type. I believe `_owner`'s declared type is now one the compiler accepts for a direct cast to DetailMapItem, such as a base class or interface of it. I still need to confirm that against the declaration, because if the direct cast doesn't compile the intermediate object is doing real work.

I'll replace all four occurrences the same way rather than changing the field's type or caching a typed owner. Those alternatives would widen the change beyond this file's casting. At runtime the result is the same: a reference cast that throws InvalidCastException if the owner isn't a DetailMapItem, exactly as before. A test only needs to confirm that the map still updates, sizes, and places its marker with a DetailMapItem owner.